The test that checks the debug filter survives a restart of the log writer proves nothing. It sets PTZ and Level4_Debugging, then expects a new AsyncLogWriterThread to report those same values. A writer that kept the values some other way, or that fell back to defaults equal to them, would still pass. The test should show that a new writer takes its filter mask and level from the registry under Software\GarraRex\DebugLog, and it should leave no filter bits set once it finishes.

Right now the test turns on PTZ with SetDebugFilterTypes and sets Level4_Debugging. It asserts both through GetFilterMask and GetFilterLevel, and checks the FilterType and FilterLevel registry values. Then it stops the writer, builds a new one, and asserts the same two values again. Those values are exactly what the old writer held, so the check after the restart can't tell a registry read apart from anything else that happens to produce PTZ and level 4. The in-memory asserts before the restart add nothing the registry asserts don't already cover.

I'll keep the registry read-back, but open the key writable. After checking what the writer stored, I'll overwrite FilterType with NotDefined | VideoSettings and FilterLevel with Level3_Informational, values the running writer never held. Then the new writer's GetFilterMask and GetFilterLevel must come back as those values, and the registry is the only place they could come from. I'm writing the registry directly rather than calling the writer's setters, because the setters would put the values in memory too, and that would defeat the point. Cleanup in the finally block has to clear VideoSettings as well as PTZ, since the writer it runs on holds PTZ if the test fails before the restart and VideoSettings after it, and it still resets the level to Level2_Notifications. That way later tests start from a clean registry.